The card image downloader sometimes hangs forever or mixes up data. If a lookup request fails to start, or a card page lacks something the parser expects, the worker never finishes the item and the queue stalls. Switching the data site mid-download can build one step's URL for one site and the next for the other. Adding cards while the worker is pulling from the queue can corrupt it. Flushing leaves a running download to finish and report a stale card. Every card should end in either a result or a "not found" report, and work should keep moving.

The worker loop in the polling thread waits on m_Busy after calling DownloadCardImage, and the only way out besides a cleared m_Busy is m_ExitNow. So any path that forgets to clear m_Busy freezes the whole queue. I can see at least three. First, DownloadCardImage wraps DownloadStringAsync in a try with an empty catch, so a bad Uri or a client that refuses the call leaves m_Busy set with nothing in flight. Second, in the string-download handler the parse of m_HTML runs with no guard, so a page missing a marker the parser looks for throws out of the handler and again nothing clears m_Busy. Third, ParseCardData_Gatherer already reports a null card and clears m_Busy when it finds no details table, but it returns a blank card and the caller goes on to start an image download with whatever m_CardImageURL holds, which later produces a second, bogus report.

My fix is to treat every failure like a card not found: raise Work_Update with a null card and the current item's name, then clear m_Busy. In DownloadCardImage that goes in the existing catch. In the handler I wrap the parse and the image request in a try that does the same on any exception. For the Gatherer case I only start the image download if m_Busy is still set after the parse; that reuses the signal the parser already gives rather than changing its return contract, which I would otherwise have to thread through both parsers.

The data site is the other race. SetDataSite writes m_DataSite directly, and m_DataSite is indexed at every step of an item: address, Æther replacement, space character, no-results text, image URL. A change between the lookup and the image request mixes sites. I would rather not lock around the whole download, so I let SetDataSite write a pending value and have the loop copy it into m_DataSite when it picks up a new item. A change then takes effect from the next item on, which is what users would expect anyway.

The queue is a plain Queue touched from the caller's thread in Add and Flush and from the polling thread in the loop. I lock on m_ImageQueue in all three places, and in the loop I test Count and Dequeue in one locked step into a local, so the check and the take cannot be split by a concurrent Clear. The events and the download stay outside the lock.

Flush currently clears m_Busy and the queue, which frees the loop but leaves the running download to complete later and fire its handlers against whatever m_CurrentItem has become. Instead I call CancelAsync on the client and let the completion path release the loop. That relies on the completion handlers treating a cancelled result as not found and clearing m_Busy; I still need to check that they look at Cancelled or Error before reading the result, and adjust them if they do not. With no download in flight, CancelAsync should do nothing and m_Busy should already be false. Separately, deck names get escaped before going into the deck download URL, which is independent of this worker.

Tests should pin down that a lookup that cannot start yields one null Work_Update and the loop moves on; that a page without a parser marker does the same; that a Gatherer page without the details table produces exactly one report and no image request; that SetDataSite during an item leaves that item on its original site and applies to the next; and that Flush during a download ends with the loop free and no late result for the flushed card.